On the load custom track screen, a track saved after the screen was first set up gets its own row on the next visit, but clicking that row may not select the track. Every listed track, old or new, should be selectable with one click.

Today Start walks the buttons list and adds OnFileButtonClick to each row's UIEventListener. ExtendFileButtonsList adds rows later by cloning an existing one. Those clones get the handler only if the cloned component happens to carry it, which the old comment says outright. So a track saved after Start, like the "Other" file in the online test, can end up with a dead row. The fix is to register OnFileButtonClick on each new button as ExtendFileButtonsList creates it, rather than counting on the clone.

ExtendFileButtonsList can also run before Start. Those rows are in buttons by the time Start runs its loop, so they would get the handler twice. To keep it registered once, I remove it in Start just before adding it, which costs nothing when it is absent. In the test I write a new track file, revisit the screen, confirm the selection is not yet the shared track, click the third row, and check that the selection becomes the shared track.